The PolygonRegion constructor is hard to read. Its locals are called num, num2, num3, num4, array and array2. It compares against the raw values 2147483647 and -2147483648. The path point types are written as the bare numbers 0, 1 and 128. Anyone maintaining the bounds calculation or the GraphicsPath setup has to work out what each value means. I want the constructor rewritten so its intent is obvious from the names and symbols used, with exactly the same behaviour: the same region, the same bounds and the same coordinate arrays.

The constructor builds a Point array and a byte type array from xPoints and yPoints. It tracks the minimum and maximum x and y while it goes, and it copies the coordinates into XCoords and YCoords. It marks the first point as a start, every other point as a line, and ORs 128 into the last point's type. Then it builds a GraphicsPath, wraps it in a Region, disposes of the path, and sets bounds from the extremes. The logic is fine. The problem is that nothing in the code tells a reader what any of it means.

I'll rename the four extremes to minX, minY, maxX and maxY, and initialise them with int.MaxValue and int.MinValue. Those are the same values as the literals, so the comparisons behave identically. The arrays become points and types. For the type bytes I'll cast the PathPointType enum members Start, Line and CloseSubpath to byte. These should equal 0, 1 and 128, and I should confirm that before relying on it, because the whole point of this change is to leave behaviour alone. The bounds keep using maxX - minX and maxY - minY, as they do today. I'm deliberately not turning that into a +1 inclusive width, even though someone might expect one, because that would change what GetBounds returns to its callers.

Edge cases stay as they are. With zero points, types[0] would still throw. With one point, the single entry ends up as Start with CloseSubpath ORed in. A useful test builds a polygon, such as a triangle with negative coordinates, and checks that the bounds are unchanged. It should also check that XCoords and YCoords match the input, and that the resulting region contains and excludes the same sample points as before.